The Service Center motor test reports the wrong number. After a stacker cycle or a transport move, the result dialog is labelled as a time or a tach count, but the value it shows is only the device's return code cast to an integer. Service staff read it as a measurement, which makes the test misleading. The dialog should show what the acceptor actually measured: the time the stacker cycle took, or the tachs the transport move read. The view model must also build against the current motor-type names, the service-center model namespace and the logging setup.

Right now `RunMotorAsync` awaits `CycleStackerMotorAsync` or `MoveTachsAsync`, takes a `ReturnCode` and returns `(int)` of it. The comment in the motor branch even warns that for a cycle-stacker run the value is the return code and not a time or tach count, although the modal dialogs label it that way. The acceptor calls now hand back the device's reply as a `uint`. So I should use that reply directly: the stacker cycle time, or the tachs read for a move. Keeping a separate status check would just repeat the old mistake of showing the wrong field. I'll rewrite the comment so it says what the value really is.

The stacker case is now `MotorType.STACKER` rather than `CYCLE_STACKER`. Both comparisons, the one choosing the dialog text and the one inside `RunMotorAsync`, must use the new name. The service-center models are now a namespace, `PlatinumTools.Models.ServiceCenter`, not a static class, so `using static` becomes a plain `using`. Logging moves off `NLog.Fluent` to a class-level `LogManager.GetCurrentClassLogger()`. Every existing `Log.` call in this file still needs a look to make sure it matches the plain `Logger` API. I'm also adding `System.IO`, which is probably needed elsewhere in the file.

One edge case: the reverse direction still negates `tachCount` before `MoveTachsAsync`. The reply is unsigned, so the shown count stays non-negative whichever way the motor runs. Casting `uint` to `int` would only wrap on a value above `int.MaxValue`, which is probably unrealistic for a cycle time or tach count, but worth keeping in mind. The new tools screen view model formats the stacker reply as milliseconds, and the dialog wording here should agree with that. A test should stub the acceptor to return, for example, a known cycle time and a known tach count. It should then check that the stacker dialog shows that time, that the transport dialog shows that tach count for both forward and reverse, and that the number is not a status code.